When a buffered SQLite flush fails, the whole batch goes back into the buffer and is retried on every flush. One bad row, such as a duplicate key, blocks every later write. Good rows should be stored, bad ones dropped and logged, and the caller should learn of the failure.

Today the catch block around the batched SaveChanges puts everything in tempBuffer back into buffer and logs the exception without rethrowing. SaveChanges runs the batch in one transaction, so nothing from it was stored. A row that can never be saved, such as a second row with an existing key, comes back on every flush and fails the whole batch each time. The valid rows added with it never reach the database, and callers never find out.

I'll log the batch error once, then save each entity from tempBuffer in its own context under lockObj. I use lockObj, not the buffer lock, so single-row saves don't run alongside another flush; I still need to check that lockObj is the lock the normal save path holds. A row that fails on its own is logged and dropped. If any row was dropped, I rethrow the original exception so the operation that forced the flush sees it. Retrying forever would stall everything, and silently dropping rows would hide data loss. A test should add a stored row, then a good row plus a duplicate. The next read should throw once, and later reads should find both the good row and the original.